The completion callbacks in our generated web-service proxies read each event field twice: once to check it for null and again to raise it. The callbacks run on the asynchronous completion thread. If the last subscriber unsubscribes between the check and the raise, the proxy throws a NullReferenceException on that thread instead of delivering or skipping the notification. The result is an intermittent crash that is hard to trace. Every OnXxxOperationCompleted callback, in this proxy and in the sibling proxies that share the pattern, should raise its event without that window.

Each OnXxxOperationCompleted method in this proxy, covering Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1 and GetLastResult, has the same shape. It calls Validate, tests `this.XxxCompleted != null`, casts the arg to InvokeCompletedEventArgs, and then invokes `this.XxxCompleted(...)` with a fresh XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. The event field is therefore read twice, once in the condition and once at the call. The comments already say these callbacks surface on the callback thread and not to the caller. That means a handler can be removed on another thread at any moment.

The fault is the gap between those two reads. Field-like events swap the delegate out when someone unsubscribes, so the field can go from non-null to null after the check passes. The second read then gets null, and invoking it throws. This happens inside the completion callback, where nothing upstream expects it. Because the window is tiny, it shows up rarely and looks random.

The fix is the usual one. I read the event once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler, then null-check the local and invoke the local. Delegates are immutable, so the local keeps the invocation list as it stood at the moment of the read. I considered the null-conditional `?.Invoke`, which is terser. I'm sticking with the explicit local because it matches the existing parenthesised style of these proxies. It also works whatever language version the project builds with, which I'd rather not assume. Another option would be to lock around subscribe, unsubscribe and raise. That needs custom event accessors and brings back the risk of running handlers under a lock, so it's more than this problem needs. Keeping the cast and the event-args construction inside the if keeps the current behaviour of doing no work when nobody is listening.

Behaviour otherwise stays the same. A handler that unsubscribes just before the read is skipped, as before. One that unsubscribes just after the read still gets this one final notification. That is the accepted trade-off of the snapshot pattern, and handlers should tolerate it. Handlers added after the read miss this completion, which also matches today's timing. Error and Cancelled are still passed through unchanged, and Validate still runs first. Because it runs outside the null check, any exception it throws still lands on the callback thread as before.

The identical pattern sits in several sibling proxy classes in Welririx.Resources.WebServices and Welririx.Resources.RateTable.WebServices. I'll apply the same edit to every OnXxxOperationCompleted method in each of them so the proxies stay uniform. Some of those files use tab indentation or the short InvokeCompletedEventArgs name, and I'll follow each file's local style. Other proxy classes probably carry the same code and still need a look.

A test should pin down two things. With no subscriber, the callback completes without throwing. With a subscriber that removes itself concurrently while completions fire repeatedly, no NullReferenceException escapes. Hitting the race deterministically is hard. A practical approach is to drive the private completion method, through reflection or a test seam, from many threads while another thread toggles subscription, and to assert that no exception occurs. A simpler check should also confirm that a subscribed handler receives args whose Results, Error, Cancelled and UserState match what was passed in.